On Mono/libgdiplus, calling RotateFlip on a cached image has no effect if the image has already been drawn. The stored JPEG keeps its old orientation. Rotating or flipping should always take effect, on every platform, whether or not the image was displayed before.

RotateFlip currently calls RotateFlip on this.Image, which probably hands back the cached decoded bitmap in _decompressed. It then re-saves _decompressed as JPEG into a new _stream. When that bitmap has already been drawn, libgdiplus silently ignores the flip, so the re-encoded stream keeps the old orientation. The fix is to clear _decompressed before touching Image, so the getter decodes a fresh bitmap from the current stream and the flip applies to an undrawn object. Copying the bitmap or changing the draw path would be more invasive. I should check that the Image getter really re-decodes when _decompressed is null.

The other method that flushes and closes a file stream also rewrites the underlying data. It should drop the cached bitmap too, so that a stale image is not served afterward. A test should draw the image once, then rotate it by 90 degrees. It should then assert that the width and height swap and that the saved stream reflects the change.